The PulseBar's volume ceiling of 16 is written as a bare literal in several places: the protocol encoder, the settings normaliser, the device's cached volume, and the home screen view model. The 0xEF screen-settings command byte is also repeated across the layout, lighting and selection frames. Because nothing ties these copies together, one can drift from the others and the app would then disagree with itself about the device's range. The aim is for each of these facts to be defined once and shared, with no change in behaviour.

In the protocol class, CreateVolume clamps the request to 0..16 with a literal before framing it under command 0x67. CreateLayout, the colour/mode frame builder and the selection builder each pass 0xEF to CreateFrame directly. The text splitter sizes its packet list as (bytes.Length + 49) / 50 while its loop steps by TextChunkLength, so the capacity math silently assumes the chunk length is 50. That is correct today but breaks if the constant ever changes.

I'll clamp volume against VolumeInteractionState.PulseBarMaximum, since the settings record, PixelBarDevice and HomeViewModel all need that same ceiling and the state type is the natural shared owner. HomeViewModel lives in another namespace and needs a using for LannoVel.Core. I'll route the three 0xEF frames through a ScreenSettingsCommand constant in the protocol class, because that byte is purely a wire detail. The list capacity becomes a ceiling division on TextChunkLength. I'm not centralising 0x67 or the frame lengths (7, 15, 17) in this pass. Each of those appears only once per builder, and they are probably better left next to their payloads.

Edge cases to check: PulseBarMaximum must stay 16, or the bytes on the wire change. It must also stay a byte-range value so the checked cast in PixelBarDevice keeps holding. Tests should pin the exact bytes of CreateVolume for -3, 0, 16 and 20. They should also pin the command byte of the layout, lighting and selection frames, and show that a 96-byte text yields two packets of 50 and 46 bytes with an empty string still producing one space packet.